Every Excel export repeats its own check for whether the DevExpress wait form is showing and then closes it. Some copies use nested ifs, some use a combined condition, and some use fully qualified names. The behaviour is wanted unchanged, but it should be written in one shared place so the export classes stay consistent and easier to maintain.

In this export's catch block and again in its finally block, the code checks that SplashScreenManager.Default is not null. It then checks IsSplashFormVisible and calls SplashScreenManager.CloseForm, written as nested ifs. The same logic appears across the other export classes in several spellings. It is the same guard copied by hand, and one copy could drift from the rest. I'll route every site, including both spots here, through Funcs.closeWaitForm. That helper has to perform exactly the null check and the visibility check before calling CloseForm.

The finally block still runs this before excelWorkBook.Close(false, ...) and the COM releases, so the order of cleanup stays as it is. Closing twice still needs to be harmless, because the catch block closes the form and then the finally block tries again. The helper's visibility guard should cover that. A test should confirm two things: calling the helper when no form is showing, or when Default is null, does not throw; and a failed export still leaves no wait form open behind the error message.